The service's SUNAT stage sends invoices and credit/debit notes, daily summaries and cancellation notices. It never sends remission guides or retention receipts, so those documents stay pending. Each run should also send them and log each result, like the other document types.

Today the SUNAT step builds a Cls_Servicio_Envio_BL. It logs EnvioMasivo for invoices and notes, then the daily summary, the cancellation notice and the summary ticket query. The business layer already has EnvioMasivoGuiaRemision_Sunat_BL and EnvioMasivo_Ret_Sunat_BL, but nothing in the service calls them. The data-access methods under them, ObtenerReintentosEnvio* and Actualizar_FechaEnvio_* for guides and retentions, still throw NotImplementedException. So I have to fill those in alongside the service change. I also make ActualizarRespuestaSunat_DA take the table name, so the retention and guide tables can record SUNAT's reply.

I put the two new calls right after the invoice send and before the summary and cancellation, reusing the same envio instance and the same log format. The pending query should match the invoice one: state '01', not '104', and below the retry limit from parameter '020'. A test should show that a retention with two related invoices comes back accepted with its XML and CDR. It should also check that the manual-send wait from parameter '035' is respected.